The enums for how a report is shown and what happens at startup have misspelled names: "SolriTiahowMode" and "SolriTiahowOnStartup" each drop the "S" of "Show" after the "SolriTia" prefix. They read badly, and searching for "ShowMode" in the code does not find them. I want both types spelled correctly everywhere they are used, in the main form, the settings form, the parameter classes, the settings reader and the tests. Behaviour must not change. Saved settings must still load, and switching between table and chart must work as before.

Today the show-mode enum is declared as SolriTiahowMode { NotLoaded, TableMode, ChartMode }, and the startup enum as SolriTiahowOnStartup { BlankReport, LastReport }. In this file, the toolbar toggle switches on CurrReportParams.ShowMode. NotLoaded is resolved from DaldarenServerParams.DefaultShowMode with goto case, then flipped. The report-rendering path replaces NotLoaded with the default and then switches between table and chart rendering. Every one of these places spells out the misspelled type name, so the fix is a rename of the two types to SolriTiaShowMode and SolriTiaShowOnStartup, with every reference updated.

I am renaming outright and not keeping the old names as obsolete duplicates or per-file using aliases. Two parallel enums would not compare or switch against each other, and aliases would spread the bad spelling further. I leave the member names and their order exactly as they are. That matters because the settings reader calls Enum.Parse on member names for DefaultShowMode and StartupMode.Mode. The settings form also maps combo index to mode with SelectedIndex + 1, which relies on TableMode and ChartMode having the values 1 and 2. Because only the type name changes, saved settings files should still parse. The writer probably stores member names too, but I will check that.

The references to update are in several places. There are the fields on DaldarenServerParams (DefaultShowMode and StartupMode.Mode) and CurrReportParams.ShowMode, with its reset in SetDefaultParams. There are the startup check for LastReport and the button-state method that disables print and save for NotLoaded. The settings form's load and save code and its comment about combo indices also need changes, and so do the test assertions. I will search the whole project for "Tiahow" to catch anything else, including the settings writer and any designer code, because a missed reference is a compile error rather than a silent bug.

For testing, the existing toggle test already checks the essentials. After clicking the chart button, ShowMode must be ChartMode. After the table button and two preview double-clicks, it must be TableMode, and the main and preview reports must swap correctly. With the assertions updated to the new type name, the test should pass unchanged. It would also be worth confirming that a settings file saved before the rename still loads the same DefaultShowMode and startup mode.